The remoting proxies such as RIWavePaint reach the wrapped object by casting arguments, `impl` and `other` to IImplementable at run time before reading Implementation. Now that these interfaces carry Implementation themselves, the casts are noise and hide mistakes until run time. I want plain, typed access everywhere, with unchanged unwrapping, null handling and equality.

Right now RIWavePaint casts in three places: the interval passed to PaintWave, `impl` in the Implementation getter, and `other` in Equals. Each reads Implementation through a cast to IImplementable. If an object did not implement it, the failure would only show up at run time as a cast error. Since IInterval, IIWavePaint and the type of `impl` probably expose Implementation directly now, I can read the member without the cast. The compiler then checks what the cast only assumed. I keep the outer cast of the unwrapped value to IInterval, because Implementation returns object.

Behaviour should not change. A null interval still passes through as null. Equals still returns false for null and compares the underlying implementations, and hash and native pointer still follow Implementation. The same edit repeats across the sibling proxies, so each one needs a look. A test should pin three things: two proxies around one object are equal, PaintWave hands the painter the unwrapped interval, and a null interval stays null.